When a source file contains two or more rows with identical values in every column, the bulk load into the staging table should keep all of them. Duplicate records are legitimate data, and losing any would silently corrupt row counts and totals downstream. This needs a test that pins the behaviour down.

SqlResourceHelper.SetBulkTable takes a DataTable, a target table name and a Parameter, and returns a DataTable. It probably has to reconcile the source columns with the existing staging table. I have not checked whether anything in that path deduplicates, for example through a distinct view, a keyed merge or a primary key on the returned table. If it does, two rows with the same values could collapse into one. That would be a quiet data-loss bug, since nothing would raise an error.

The only change here is a test in the file adapter tests. I build the Sales parameter from SalesXml and create Stage.dbo.Sales with three nullable NVARCHAR(MAX) columns, so no key exists on the database side. The source table gets two identical rows. The test asserts that SetBulkTable returns exactly 2 rows. If that fails, the fix belongs in SetBulkTable itself, and I still need to look at its body to find out.